When the photo album lists a folder and a picture in it is held open by another program, the loader treats it as a broken file. It shows a "will be delete" message and tries to delete the picture from disk. Adding a picture that no longer exists makes the loader wait for ever. A held-open or vanished picture should simply be left out of the list. It should get no message and no tile, the file should stay on disk, and the call should return promptly.

Today each place that reads a picture's details for the list ends in a catch of Exception. That catch shows a message box, calls File.Delete on the picture outside any try, and continues. A sharing violation from a file another program holds open is an IOException, so it ends up there too and the user's picture is targeted for deletion. Separately, the thumbnail path loops on any exception, sleeping 500 ms and retrying, with no way out. If the file is gone, that loop never ends.

I want to add a catch of IOException ahead of each general catch that only continues, so the file is skipped and kept. Decode failures still reach the existing handler unchanged, which keeps this change narrow instead of rethinking the delete policy. Gone files land in the same catch, since FileNotFoundException is an IOException. I should check that no decode error surfaces as an IOException, or it would now be silently skipped. In the thumbnail retry loop I mean to return null when File.Exists is false, so the loop still retries a file that is only briefly locked. The test's doc comment on the video case mentions that a missing icon file is retried for ever. That note is probably no longer accurate, so I'll drop it.

The test should build a folder with two pictures and hold one open with FileShare.None while AddItems2ListView runs. A timer closes any MessageBoxForm so a wrong message can't block the run. It should assert that the held file still exists and the list holds only a.jpg. Then it calls LoadDoc2ListView for a missing file on a background thread, requires the thread to join within 5000 ms, and checks that no tile was added.